The conversion helpers on `Aval` have been reworked. `AvalToNet` now reports its error code and message through out parameters instead of ref parameters. Both `AvalToNet` and `NetToAval` now take an extra argument after the error message. The CSE instance code still calls them the old way, so it no longer builds.

Update every conversion call in that file so it builds against the new signatures. Behaviour must stay exactly as before: the same values are converted, the same option values are passed where they were passed, and errors are handled the same way.

The CSE instance code converts values in both directions at several points.

- **Event data to APL:** it converts event data into APL values with `NetToAval`, in two places. One is per item, where an item that cannot be converted is replaced by the event key text. The other is for a whole event payload, where, as the comment there says, the error is not forced when ReturnOnError is off.
- **APL to .NET:** it converts APL values to .NET objects with `AvalToNet`. This happens in the 'replstr' handling, in two argument loops, and in setting a single value on the script host.
- **Result back to APL:** it converts the character-array result of the 'replstr' query back with `NetToAval`.

In every case the method fills `this.errCode` and `this.errMsg`, or a local `errText` in one loop, and the caller tests `errCode` against 0 straight away.

The conversion helpers in the data layer now have different signatures. `AvalToNet` declares its code and message as out parameters. Both it and `NetToAval` also expect an argument after the message, which the old calls here never supplied.

The change shows up the same way in the ODBC code, where the call becomes `out lastNetRank, out netShape, null`. So this is an API-wide adjustment, not something local to CSE. Further files probably need the same treatment.

I plan a purely mechanical update:

- Replace `ref` with `out` in each `AvalToNet` call.
- At the three call sites that already pass `ReplaceString`, `Transpose` and `UseReplStr` from `cseInstanceOptions`, keep those arguments exactly as they are.
- At the 'replstr' conversion and at the three `NetToAval` calls, which never passed a replacement argument, pass `null`.

Passing `null` matches what the ODBC caller does. My assumption is that `null` reproduces the old default behaviour, but I still need to check how the helpers treat that argument before relying on it. I do not want to pull `cseInstanceOptions.ReplaceString` into these sites. They never applied replacement before, and doing so would change what a 'replstr' query or an event payload returns.

Moving from ref to out has one semantic consequence I should think through. With ref, a value already in `this.errCode` could survive if the helper did not write it. With out, the helper is guaranteed to assign it. Each call site checks the code immediately after the call, so the fresher value is what the checks want anyway.

The local `errText` in the loop near line 1078 no longer needs initialising before the call. That is harmless, and it is still read afterwards only when `errCode` is nonzero. Fields such as `this.errCode` are valid out targets, so nothing else needs restructuring.

The edge cases that matter are the two that tolerate errors:

- In the per-item event loop, a conversion failure still has to put the `evtKey` text into the matrix instead of raising an error.
- In the payload path, with ReturnOnError off, the loop still has to continue with whatever `NetToAval` returned.

Neither path changes with this update, provided the helper still sets a nonzero code on failure.

Tests should pin down three things:

- A two-column 'replstr' matrix still round-trips to the same strings.
- Event data with an unconvertible item still yields the key text in that position.
- Arguments passed to the script host are still converted using the instance's Transpose and UseReplStr settings. A conversion failure there should still come back through `CseInstanceError` with the helper's code and message.